The inventory bar's scrollable area is a fixed width, but the 30 piece buttons are spaced relative to the screen width. On wide screens the last pieces, such as the bomb, cannot be scrolled into view, whether by dragging on Android or with the next arrow elsewhere. The next arrow's cutoff is also fixed. Every piece should be reachable at any screen width, and the arrow should disappear only once the bar's end is visible.

Right now `GUI.BeginScrollView` gets a content rect 2900 pixels wide, and the next arrow only shows while `scrollPosition.x <= 700`. The buttons, though, sit a twelfth of the screen width apart, so the real width of the row grows with `Screen.width`. At 1920 pixels, 30 buttons at a twelfth of the width each already exceed 2900, so the scroll view clamps before the last buttons. The 700 cutoff likewise has no link to the actual row or viewport size. Patching the constants for one resolution would break another, so I will compute the bar's width from the same screen fractions the buttons use: a leading offset of `Screen.width/22` (probably matching where the first button starts, which I still need to check against the button rect) plus 30 steps of `Screen.width/12`.

The next arrow should then show while the right edge of the viewport, `scrollPosition.x` plus the visible width `Screen.width - Screen.width/14`, is still short of that bar width. The divisions are integer, which matches how the button positions are probably computed. The existing arrow test needs new counts and pieces, because the reachable range now changes. Tests should check two things. First, repeated next-arrow presses reach "bomb" and a back press lands on the previous piece. Second, on a 1920-wide Android screen, a long drag reaches "bomb".